When the efficient-frontier table in the optimization constraint dialog has no values, the error message shown to the user does not come up correctly. It is looked up under a resource category that probably does not hold it. The user should see the proper localized "invalid table values" message.

In the validation routine of OptimizationConstraintDialog, when DXButtonEditEFTableValues is enabled and m_TempEFListedValues is empty, the code calls Context.DisplayFormError with a string from Context.ResourceString. The category passed is LocalizedStringCategory.Error. The key, though, is "EvolverApplication_Message_EFInvalidTableValues", which is prefixed for the Evolver application. That string probably lives under the LocalizedStringCategory.EvolverApplicationError category, so the current lookup likely misses and shows a fallback or an empty message.

The fix is to pass LocalizedStringCategory.EvolverApplicationError and leave the key, the target control and the Return False unchanged. Renaming the key or moving the string into the generic Error category would disturb other lookups, so pointing at the right category is the smaller change. I should still grep for other ResourceString calls in this dialog that pair Evolver-prefixed keys with the generic category. I should also confirm that the key exists in the EvolverApplicationError resources. A test should open the dialog with the table editor enabled and no listed values, then assert that validation fails and that the displayed text is the real localized message rather than a missing-resource placeholder.